The seat-image converter still refers to the old disco room pattern member, while the room pattern enum now uses prefixed names. Seat images in cloud disco rooms should resolve to the disco boss and empty-seat images again, matching how other room code treats disco rooms.

The converter picks a seat image path from the seat value and the current room pattern. Disco checks come first: seat 8 in a disco room gets disco_seat_boss.png, and every other seat in a disco room gets disco_seat_null.png, ahead of the later branches. Both checks compare against NewRoomPattern.Disco. That name no longer matches the enum members, which now carry prefixed names such as NrpCloudDisco, NrpMobaTeam and NrpBlindDate. Other room code is being moved to NrpCloudDisco for the same disco room: the pattern view model factory, rank panel visibility and the disco host check.

I rename both comparisons to NrpCloudDisco and leave the order and image paths alone. That keeps the seat-8 boss branch ahead of the general disco branch, as the comment describes. The rest of the converter needs a look for any other old pattern names. A test should confirm seat 8 gets the boss image and other seats the null image when the pattern is NrpCloudDisco, and that the disco images never appear outside that pattern.